When a project file is opened, the stored connection options are read back with a BinaryFormatter that accepts whatever type names the file contains. Only the types that make up connection options should be accepted: plain values, standard generic collections and our own DorleRia types. Any other type should stop the load with a clear error, so an edited or damaged project file cannot create unrelated objects.

Prj_LoadConnection assigns the caller's SerializationBinder straight to the BinaryFormatter and deserializes a ConnectionOptions from the stream. That binder only remaps types. It never rejects one, so any type named in the file is resolved and built. Callers already pass a binder for their own remapping, probably for renamed types or assembly versions, so I don't want to replace it. Instead I'll wrap it in a private nested binder. The wrapper asks the inner binder first, falls back to Type.GetType on the type and assembly name when the inner binder is missing or returns null, and then checks the resolved type against an allow-list. Anything unresolved or not allowed throws a SerializationException that names the type.

The allow-list recurses into array element types and generic arguments. It accepts generics only from System.Collections.Generic. It accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid and Version, plus any type whose namespace starts with "DorleRia.". I still need to check the ConnectionOptions field graph for members outside these categories, because those would now fail to load. I also need to confirm that System.Linq is imported for All. Tests should show that an existing project file still loads, with its password still read by Prj_LoadStr. They should also show that a stream naming some other type throws with the "Unexpected type in project file" message.